The UI startup and navigation code is out of step with the reworked main form and engine. It still calls the main form's old per-case loaders and its IsOk check. It also uses the old engine calls for starting protection, starting the default scan, reading subscription status and storing flags like ProtectionStarted and RebootRequired. Opening a feature, refreshing the current one, showing saved scan results and starting protection all need to work against the current APIs again. Once protection starts, the UI must get detection, protection-event and update notifications, each exactly once, even after a stop and restart.

Right now this code decides whether the main form can be reused by testing `ofrmMain.IsOk`. If the form is not "ok" and another form is open, it marshals to `Save_LoadNewFeature` or `Save_LoadOldFeature`. If the form is null or "ok", it builds a new `frmMain`; otherwise it calls `Load_NewFeature`. Saved scan results go through `LoadOtherForm`. The meaning of `IsOk` is unclear, but its use next to "null → create new" shows it is really asking whether the form is gone. The main form now offers a single `LoadFeature(feature, args, force)`, plus `LoadedFeature` and `LoadedFeatureArgs` for what is currently shown. So every entry point should go through that one method, and the liveness test should be `IsDisposed`.

The refresh path needs care. "Load the old feature" becomes `LoadFeature(ofrmMain.LoadedFeature, ofrmMain.LoadedFeatureArgs, true)`. Forcing is deliberate: it is the same feature with the same args, so without the force flag the form would probably treat it as a no-op and nothing would refresh. The scan-results path, by contrast, passes `false`. Showing results is an ordinary navigation, so I keep the form's normal handling of it. The refresh call still goes through `Invoke`, because the callers can be on another thread. `NavigateOtherFormNavButtons(false, true)` stays right after the results load.

On the engine side, `ProtectionManager.Start` took an install path to the engine executable. The current `start` takes four flags, so the path lookup from `InstallPath` goes away and I pass `true, true, true, false`. I want to check the third parameter's meaning before settling on it. `ScanManager.StartScan` becomes `scan(...)` with the default scan type and explicit options. `SubscriptionManager.GetStatus` is now `getSubscriptionStatus`, matching how the scan runner already calls it; the surrounding branch logic stays as is. The `ProtectionStarted` and `RebootRequired` values move from `ConfigurationManager.SetRegistryValue`/`DeleteRegistryValue` to `Settings.setSetting`/`deleteSetting`. The reboot setter still writes "1" when true and deletes the value when false.

The real behavioural gap is notifications. Nothing here attaches the UI to `DetectionEvent`, `ProtectionEventOccurredEvent` or `ProtectionUpdateEvent`, so a running protection would report to nobody. The engine keeps its event subscriptions across a stop, so a plain `+=` on each start would stack handlers, and one detection would fire an alert several times after a restart. Unsubscribing first, then subscribing, makes repeated starts idempotent without a separate "already subscribed" flag that could drift. A flag was the alternative, but it would need resetting on every stop path.

Edge cases. The subscription must happen only after `start` returns `ErrorsStart.None`. The early return on failure then attaches no handlers for a protection that isn't running. The default scan still runs only when `showScanWindow` is set and this is not a silent start. If the main form was disposed between the null check and the invoke, the `IsDisposed` test sends us down the create-new path instead of invoking on a dead form.

Tests should pin down four things. Starting protection twice, then raising each engine event once, runs each handler exactly once. A failed start attaches nothing. Refresh re-loads the currently loaded feature and args with force set. Toggling the reboot flag writes and then deletes the setting. Other call sites of the removed `frmMain` members probably need the same migration and still need a look.